Right now any connected player can fetch or overwrite any account's lobby progress and cloud items. They only have to send that account's username with the request. No registration or login as that user is needed. Saved progress should be tied to whoever actually signed in as the account.

Reading and writing lobby inventory, and saving and loading cloud items, should only work for a player who has registered or logged in as that username in the current connection. Other requests should be quietly ignored. A player who disconnects should lose that access, so a later request under the same connection is refused.

Today `GetLobbyInventory` and `SetLobbyInventory` act on whatever `Login` string arrives with the RPC. `SaveToCloudItself` and `LoadFromCloudItself` do the same with `username`. The cloud pair only checks `IsPlainFileName`. `AutorizeRegister` and `RegisterNew` do check credentials, and they send `AutorizationRegisterSucess` on success. After that the server forgets the result, so the later data calls have nothing to check against. The fix is for the server to remember, for each sender, which login it was last granted.

I'll keep a `Dictionary<NetworkPlayer, string>` on `CloudServer`. I'll write to it right before the success RPC in both the login path and the registration path. A small `IsLoggedIn(sender, Login)` helper will return true only when an entry exists and matches exactly. The other option the code suggests is sending the password with every data RPC. That would change the RPC signatures the client calls and repeat the credential check in four places. Remembering the sender fits better, because the server already receives `NetworkPlayer sender` on every call.

The check goes at the top of all four data RPCs and returns early without sending anything. That matches how the cloud methods already treat bad names. In the cloud methods I'll fold it into the existing `IsPlainFileName` condition, which stays. `OnPlayerDisconnected` must remove the entry, or a reused connection slot would keep the old login. A player who logs in as a second account simply overwrites the entry, so it only ever holds one login. A failed login leaves any earlier entry alone, since only the success paths write to it. The dictionary relies on `NetworkPlayer` equality and hashing. That probably works per player index, but it still needs a look.

Existing tests need updating, because they call `GetLobbyInventory`, `LoadFromCloudItself` and `SaveToCloudItself` without logging in first. Each will call `RegisterNew(player, "bob", Secret1)` first and drain the success message with `Sent()`. The disconnect test will register, disconnect, and then ask for inventory. The only RPC it should see is the registration success, which proves disconnect clears the login.

A second `NetworkPlayer` lets the tests pin down cross-player behaviour. In the lobby test, it sets and gets bob's data before logging in, and neither call has any effect. It then tries the wrong password and gets `AutorizationFaled 2 Wrong username or password`, and its get is still ignored. It then logs in with the right secret, sees `AutorizationRegisterSucess 2`, and its get returns bob's data unchanged. That shows its earlier set never landed. In the cloud test, the other player's save and load both do nothing. Bob's own load still returns the bytes he saved.